The method in the transport markers code that inserts begin and end markers into a point sequence is hard to follow. Every cloned marker is called pI, or pII in one spot, whether it becomes a BEIDSEITIG_BEGINN or a SAMMLUNG_ENDE marker. A reader has to look two lines further, at the Type assignment, to learn what each clone is for. Please rename these locals so each name says which kind of marker it is. Behaviour must not change at all: the same markers, inserted at the same positions, in the same order.

Right now the marker-insertion loop clones a point from sequence at markerIndex, sets its Type, and inserts it, in six separate places. The clones are all named pI, except the second one in the "marker present but stretch too long" branch, which is pII. That branch is the only one where two clones live in the same block. One closes the previous area with SAMMLUNG_ENDE, and the other opens the next area with BEIDSEITIG_BEGINN. The names tell nothing, and pII looks like a second pass rather than a different marker kind. The unloading-stop branch, the PAUSE_BEGINN branch and the final block after the loop all build an end marker, and they use the same pI name.

I want names that carry the marker kind: beginMarker for clones that get BEIDSEITIG_BEGINN and endMarker for clones that get SAMMLUNG_ENDE. The comments already talk about "end marker" and "collection point", so this matches them. I thought about pulling the clone-set-insert triple into a small helper that takes an index and a type. That would remove the repetition, but it changes structure. The insert positions also differ, markerIndex for begin and markerIndex + 1 for end, and hiding them behind a parameter makes the index shifting harder to check next to the comments that explain it. A pure rename keeps those comments and offsets readable in place.

The edge case to check is scoping. In the too-long branch, endMarker and beginMarker are both declared in one block. Because the names differ, there is no clash. beginMarker also appears in the first branch, but that is a separate if-block, so reusing the name there is legal C#. Every other block declares a single endMarker in its own scope, including the final if (markerIndex != -1) block outside the loop. I must not touch the statement order, the i++ that compensates for the shifted index, or markerIndex = i. Nothing outside this method should refer to these locals, so no other code needs to change.

No test should need to change, since behaviour stays the same. If tests exist for this method, they should still pass untouched. Those tests should cover a few inputs and check the exact sequence of types and positions after insertion:

- a run of collection points that closes at the end of the sequence;
- a run broken by an over-long distance, which should give an end marker then a begin marker, in that order;
- a run ended by an unloading stop;
- a run ended by PAUSE_BEGINN.

If those cases are not covered yet, adding them around this refactor would be worthwhile.